In the band-selection dialog, pressing Change with an empty box or a non-numeric entry throws an unhandled exception from int.Parse. A number that isn't a real band number gets passed straight on. The dialog should refuse bad input with a message and leave the display unchanged.

Right now btnchange_Click hands cboxblue.Text, cboxgreen.Text and cboxred.Text to int.Parse and raises On_Change with the results. Its own comment admits that an empty or non-numeric box throws. Since the combo boxes are editable, a user can also type a number outside the listed bands, such as 4 on a three-band image, and nothing stops it. I'll switch to int.TryParse for all three. I'll also check that each parsed value is actually one of the box's Items. The items are boxed ints, so Items.Contains on the int should match. This is a tighter check than a 1..__bandsCount range test and doesn't assume how the list was filled. On failure I show an error naming the range up to __bandsCount and return without raising On_Change, so the current display stays.

The test should set 3, 2, 1 and apply them. Then it tries an empty box and then "4", closing the modal message box with a timer. It should confirm the displayed colour order is still the 3, 2, 1 mapping.